The in-memory cache treats a seconds count or a TimeSpan passed to Set as a sliding expiration, so an entry read often never expires. The update callback also receives the internal prefixed key, not the caller's key. The file cache ignores a second Set of an existing key. Expirations should be absolute, callbacks should get the caller's key, and re-setting a key should replace the entry.

In the memory cache, Set(key, value, int absoluteExpiration) and Set(key, value, TimeSpan) both build a CacheItemPolicy with SlidingExpiration. That contradicts the parameter name, since each read pushes the deadline back. I pass an absolute DateTimeOffset.Now plus the seconds or span instead, which matches the existing DateTime overload. The UpdateCallback gets args.Key, which JoinKey has already prefixed, so a callback that calls source.TryGet(key) prefixes it a second time and misses. I strip the prefix by dropping the first JoinKey("").Length characters.

The file cache only adds the FileModel when the key is absent. A second Set therefore keeps the old expiration, even though the new value is serialized. I remove the key first and then add. Tests should check that an entry set for 2 seconds survives a read at about 1.2 seconds and is gone at about 2.4. They should check that a re-set key outlives its first deadline, and that the callback sees "k" and can read the value back.